The log callback in WriteLog switches on raw numbers (0, 61440, 61696, 61952, 62208), so it is hard to tell which library status each case means. These cases should refer to the wrapper's named error codes, and the logged output should stay exactly as it is.

WriteLog turns the callback's integer code into a log line. Code 0 passes the message through unchanged. 61440 gets an "Info: " prefix. 61696, 61952 and 62208 produce "Fatal <code> - <message>". Anything else goes to the default error branch. These literals duplicate values that EFreqDLLWrapper.Error_Codes presumably already defines as FQ_OK, FQ_LOG_INFO, FQ_LOG_FATAL_DEFECT, FQ_LOG_FATAL_DISK and FQ_LOG_FATAL_OS. Before switching, I still need to confirm that those enum members really hold these values. The comment above the switch also names the codes and should use the same names.

Since code is an int, each case needs an explicit (int) cast on the enum member; C# accepts that as a constant case label. I am keeping the parameter type as int rather than changing it to the enum, because the callback signature probably has to match the native delegate. If two of the enum members ever shared a value, the switch would stop compiling with duplicate labels. A test should feed each of the five codes plus one unknown code and check that the produced lines are unchanged.